Some menu entries are core items whose form is an ordinary form rather than a menu form, and choosing one from the navigation menu does not open it properly today. Selecting such an item should open its form positioned over the main window, and that form should stay with the menu's forms.

GroupNavControl already opens menu forms through OpenFormFromMenu_CAIRSMenuForm, which works with the menu item, handles favorites, and takes options such as openSubMenuOnly and isLogHistory. A core menu item's form is not a CAIRSMenuForm, so that path does not suit it. Such an item needs its own opener: take the form type that FormClassAndInstance resolves for the item, create it with Activator.CreateInstance, and cast it to Form. Then place it with Main.PositionToMainForm and show it owned by Main.MenuFormManager, so it sits with the other menu-opened windows. I keep this in a separate small routine instead of adding another branch inside the CAIRSMenuForm function.

What I still need to check is the dispatcher that decides which opener handles an item, so core items actually reach the new routine. I also need to confirm that FormObjectType resolves to a Form with a parameterless constructor, because otherwise the cast or the creation fails. A test should pick a core menu item and assert that a form of the expected type opens, owned by MenuFormManager.